Every delete button across the forms (customers, vendors, categories, products, journal entries and others) repeats the same confirm, delete and report-result code. Each copy can drift in wording or handling. Deleting should behave and read identically everywhere, with that behaviour defined once.

Right now the customer form's btnDelete_Click bails out when tbId is "0" or when ConfirmNotification isn't answered Yes. It then calls customerService.Delete, shows SuccessNotification and calls New_Fields on "Success". On any other result it calls ErrorNotification, using the generic retry text for "Failed" and the raw string for anything else. The other forms carry near-identical copies, mostly as switch statements. I'll give the shared base form one helper that takes the prompt text and a delegate returning the service's result string. It shows the confirmation, runs the delegate, shows the same notifications, and returns true only on "Success".

I'm passing a delegate rather than an id so that each form keeps its own service and id lookup, and so nothing runs unless the user confirms. Afterwards each handler keeps only its form-specific follow-up: New_Fields, DataRefresh or Close. The short-circuit on tbId.Text != "0" has to come first so the confirm dialog never appears for an unsaved record. Tests should check that declining calls no delete, and that "Failed" and other strings produce the same messages as before.